The Bounds reader repeats the same parsing expression for StartX, StartY, EndX and EndY. Each copy null-propagates the attribute, swaps decimal commas for points, and converts with the invariant culture, under one long comment. The parsing rule for a coordinate should live in one place so it cannot drift between the four reads. Loading must behave exactly as it does now: old files saved with a decimal comma still open, and a missing coordinate still loads as 0. The round-trip test that switches to a Dutch culture is similarly repetitive and should read more simply.

Right now the Bounds reader calls Convert.ToSingle four times. Each call takes reader.GetAttribute(name), applies ?.Replace(',', '.') and passes CultureInfo.InvariantCulture. The comment above them explains three things. A missing attribute becomes null and Convert.ToSingle(null) gives 0. Older files may carry the writer's decimal comma. The writer never groups digits, which is why the blanket comma replacement is acceptable. That reasoning covers all four coordinates equally, but it is attached to a block of copies. Changing one copy without the others would be easy and hard to spot.

I'll pull the expression into a private static method that takes the XmlReader and the attribute name. The comment moves onto that method as its summary. The four locals then just pass "StartX", "StartY", "EndX" and "EndY". I don't want to loop over an array of names, because each value feeds a specific PointF argument, and named locals keep that mapping obvious. The method body stays the same expression, so nothing changes. Null still yields 0, commas are still replaced, and parsing stays invariant. Any exception from a malformed value still propagates out of the surrounding try to the existing catch blocks, which wrap it in DocumentReaderException.

In the tests, the Dutch-culture round trip saves the culture once, then sets nl-NL and restores it in a finally block twice. I'll move that into a small helper that takes an Action. The behaviour stays pinned down as before. A document saved under nl-NL must reopen with the same bounds, such as a start of 5.5f, 6, and must also open correctly when loaded under nl-NL. The culture must be restored even if an assertion inside fails.